The location detail page crashes when a Location has no address. Opening such a store throws a null reference, both while the name and distance are rendered and later while the store name is copied onto the address for the map. The page should open and show whatever details exist, without the distance, instead of crashing.

PresentLocation already returns early when Location is null or the location has been presented. After that it reads Location.Address.DistanceFromUser directly. A Location whose Address is null therefore throws there, and the doc comment on the method even says so. Further down, before the AddressMap is built, the code sets Location.Address.Name = Location.Name with no check, which fails the same way. The address label code elsewhere already guards against a null address, so a missing address is clearly a case the data can hold.

I want the least invasive fix: short-circuit the distance condition with an Address null check, and wrap the name copy in the same check. Returning early would be wrong, because it would skip the rest of the page. I also update the summary comment so it stops describing the dereference. One thing still needs a look: whether AddressMap copes with a null address or should be skipped. A test should present a Location whose Address is null and check that no exception is thrown and the distance text is left unset.